When an asset file has more than one line from a section that the software mapping points to (for example a product key line followed by a ".Channel" line from the same section), the table fails and only the "in use" message appears. Such assets should display normally, with the section's first value shown.

Right now, every non-empty line whose section (the part of the group before the first dot) is a value in htSoftwareMapping gets stored in htMS under that section name, decoded where possible. The second line from the same section hits a key that already exists, so the Add inside the try fails. As the comment notes, the whole table then ends in the "in use" message, which is misleading and hides every other row. I'll store a value only if htMS does not yet hold that section. The first non-empty line wins. Empty lines are still skipped, so they never take the slot.

I could overwrite through the indexer instead, so the last line wins. But the other reader of these files is getting the same first-line-wins guard on its hashTable, and the two should agree on which value a SOFTWARE row shows. The tests should add a second "OFFICE2002KEY.Channel" line to the assets. They should check that the detail view still fills with no error dialog, and that licence counting over mapped keys is unchanged.